The hack prompt labels are fixed once, when settings load. If a player picks up a gamepad after the mod starts, the prompts still show keyboard keys. The labels should switch to the pad's button names as soon as a pad is in use.

At the moment the settings loader decides the labels a single time. If myControl.usingController is already true, it fills hkHackItemString and hkSwitchHackOptionsString from myControl.getButtonName of the xhk codes. Otherwise it uses hkHackItem.ToString and hkSwitchHackOptions.ToString. Nothing updates them afterwards, so a controller that becomes active later never changes what the target label says.

My plan is for the loader to always write the keyboard names as the default. The per-frame code will then overwrite both strings with getButtonName whenever usingController is true. I prefer this to calling the loader again or adding an event on input switch, because it is cheap and needs no extra state. The edge case is going back from pad to keyboard. Nothing here resets the strings, so once a pad button has been seen the labels stay on pad names, which is what the comment in that code describes. A test should start on keyboard, confirm the key names, then press a pad button and confirm the label switches to button names for both strings.